CoE parameter values are shown wrongly in the editor. A negative INT8 in hex or binary comes out sign-extended to 16 bits instead of as one byte, and BIT16 values show only their low byte. Separately, applying an enum parameter when nothing is selected in the dropdown crashes the dialog. Values should display correctly in every base, and the enum path should not crash.

In the value-to-string switch, INT8 casts the byte to sbyte, widens it to Int16, and passes it to Convert.ToString with iTargetBase. For base 10 that gives the right signed value. For base 16 or 2, though, the Int16 overload prints the two's-complement 16-bit pattern, so 0x80 shows as ff80. I keep the signed path for decimal only and format the raw iData[0] byte for the other bases, so the width matches the type. BIT16 currently falls through into the UINT8 case, which formats only iData[0] and drops the high byte. I give it its own case that reads BitConverter.ToUInt16(iData, 0), the same read UINT16 uses. That assumes iData holds at least two bytes for BIT16, which probably holds wherever the buffer is built from the entry size, but it still needs a look.

In the apply path, when Panel_Enum is visible, calling combo_Enum.SelectedValue.ToString() throws if nothing is selected. I guard it so parData is simply left as it was. Whether the caller then writes a stale parData is worth checking. Tests should pin down that INT8 0x80 gives -128 in decimal and 80 in hex, that BIT16 0x1234 gives 1234 in hex, and that applying with no enum selection does not throw.